The WinForms project in the `WindowsApp2_Change_Image_Resolution.My` namespace has no working entry point. Nothing starts the application and shows Form1, so the program cannot be launched. Running the assembly's entry point should open Form1 on an STA thread and return cleanly once that form is closed.

The `My` namespace currently holds the standard-module plumbing that exposes things like `MyProject.Application` and `MyProject.Forms`. What it lacks is the `MyApplication` class those accessors expect, plus a `Main`, so the assembly has nothing to run. I'm adding a partial `MyApplication` that derives from `WindowsFormsApplicationBase`. Its static `Main(string[] Args)` is marked `STAThread` and simply calls `MyProject.Application.Run(Args)`. I'm also adding a partial `MyComputer` on `Microsoft.VisualBasic.Devices.Computer` with an empty constructor, probably because the `My` accessors refer to it as well. I'm not hand-writing a `Main` that calls `Application.Run(new Form1())`. Running through the application base keeps settings-save-on-exit and the shutdown mode working the way the rest of the `My` infrastructure assumes.

The other partial of `MyApplication` lives in its own file. It sets `EnableVisualStyles`, sets `ShutdownStyle` to `AfterMainFormCloses`, and makes `OnCreateMainForm` set `MainForm` to Form1. A `MySettingsProperty` module also needs to exist. The test should invoke the assembly's `EntryPoint` on an STA thread and close the first visible Form1 from `Application.Idle`. It should then assert that the thread joins within 30 seconds and that the form ends up disposed.